Point symbols that are built from several referenced symbol parts render wrong: only the last referenced part shows, and the reported bounds of such a symbol cover only that last part. The whole composite symbol should be drawn and measured, so that multi-part S-57 point symbols appear complete and are not clipped or misplaced by bounds that are too small.

When the composite picture is built, the code probably walks every reference for the symbol ID. Each pass computes `bounds` from that reference's paths, maps them through `TransformMMToPixel`, starts a fresh `SKPictureRecorder` and draws only that reference's paths. The result then replaces `symbol`, so each earlier picture is dropped without being disposed. The bounds helper does the same thing: it loops over `pointSymbolMap[symbolID]` but assigns `bounds` anew each pass, so only the last reference counts. My fix is to carry earlier work forward. When a previous `symbol` exists, I union its `CullRect` into the new pixel-space bounds, begin recording with that larger rect, draw the previous picture first, and then dispose it. That way the picture grows one reference at a time and nothing leaks. Keeping one growing picture also fits how `symbol` is already threaded through the loop.

In the bounds helper I compute each reference's rect in a local, map it to pixels, and merge it into the running `bounds`. If `bounds` is still empty I take the reference's rect directly, because a union with an empty starting rect could drag the result toward the origin. A test should use a symbol with two spatially separated references and check that both are drawn and that the returned bounds enclose both.